The stat code is full of redundant explicit casts to the obscured wrapper types, along with vague variables named `temp`. This makes simple assignments and comparisons noisy and hard to read. I want the stat persistence code and stat models cleaned up so intent is clear, with behaviour unchanged.

In the persistence loop each stat fetched from `stats` is held in a variable called `temp` and only used to look up its type for `SaveToPlayerPrefs`. Naming it `stat` says what it is. In the branch for observable list, dict and model types, the code pattern-matches `_stats[statKey]` as `StringStat value` and then casts `value.Current` to string. I'm probably fine relying on the wrapper's implicit conversion here, so I'll rename the binding to `stringStat` and pass `Current` directly. The `ObscuredPrefs` calls stay the same, so storage is unaffected.

The same cleanup applies to the Bool, Int, Long, Float, Date and observable-list stat models. I'll drop the `(ObscuredX)` casts on assignment and rename `temp` to `clamped`, `newValue`, `date` or `json`. In the date stat, `Convert.ToInt64` around `Ticks` is also redundant. I'll keep the explicit reads such as `(int) Min` where they feed `Mathf.Clamp`. The code should still compile, and existing tests for clamping, no-change returning false, and round-trip save and load of string-backed stats should still pass unchanged.